The chat tests drive text entry as if the player were on a numeric keypad. They type digit sequences like "2555666" and expect "alo" to come out. That no longer matches how players type chat, which is with the phone's letter keys. Both the map chat line and the chat screen should take the characters exactly as typed: letters, spaces and a literal "5" all go in as text. Fire should send the message once, unchanged. The tests should check this directly, so a regression in typed input, or a duplicate send from the chat screen, is caught.

Right now the map-chat scenario calls TypeKeys("2555666") and waits for InputBox.GetText() to equal "alo". That relies on multi-tap keypad translation: 2 gives a, 555 gives l, 666 gives o. The ChatScreen scenario types the same digits and waits for a 9/30 packet carrying "alo". The comment notes that a typed 5 is not fire. Under multi-tap that point is only indirectly exercised, because the 5s are consumed as letter taps.

Input now comes in as real characters, so I'm typing "alo 5" straight in. This string covers three things at once. Letters should pass through as themselves. The space should survive. The trailing digit 5 should be inserted as text and not taken as fire, which is what the comment is about. Fire remains Key(-5), a separate key code.

In the map case, the check that the box contains "alo 5" and that no 9/6 packet has gone out yet still runs before fire. After Key(-5), both the actor's private "speech" field and the outgoing 9/6 payload must equal "alo 5", and Assert.Single still guards against a double send. In the chat-screen case I'm changing the expected 9/30 payload to "alo 5" and adding Assert.Single(binh.Got(9, 30)). This should catch the typed 5 being treated as fire, or fire sending more than once. Either would probably produce an extra or truncated packet. Nothing else in the test file needs to change. The incoming-message assertions are unaffected.